In the vehicle script, the coroutine that changes the material of a hit object is spelled "matrialChanger". The misspelling makes the code harder to read and to search for. It should be spelled correctly, and the collision behaviour must stay exactly the same.

Right now the collision handling in vehicleScript has two branches. Each one reads the hit object's Renderer material, makes the Rigidbody kinematic, starts the matrialChanger coroutine and schedules missionFail after 2 seconds. The coroutine itself is an IEnumerator that takes the GameObject and the Material and loops with while (true). The only problem is the misspelled name, which someone searching for "material" would miss.

I'm renaming the method to materialChanger and updating both StartCoroutine calls. Because those calls pass the method directly, the compiler checks them, so any call I miss shows up as a build error rather than failing quietly at runtime. Before I finish, I still need to check whether any code anywhere starts the coroutine by its old name as a string, such as a StartCoroutine or StopCoroutine call with a string argument. That kind of call would break silently. The rename doesn't change any behaviour, so the test only needs to confirm that a collision still flashes the material and still triggers missionFail.